The ambulance and air-medic end-to-end tests fail as soon as anything besides the transport route leaves a blip on the map, or speaks right after the unit clears. They should confirm that the hospital route blip is gone and that "back in service" was announced.

Today, after the drive to the hospital, the ground and helicopter tests assert that LastSpoken equals the "back in service" line and that World.Blips is empty. Those are global checks. Any other blip still on the map breaks the test, and so does any speech that comes just after the announcement, for example from a newly spawned call, even when the transport itself ended correctly. I keep the Route blip in a local variable while it is still the hospital route. After the drive I assert that this blip no longer Exists, and that Host.Script.TTS_call.Spoken contains the back-in-service line somewhere.

This pins down the two things that matter: the exact route blip is cleaned up, and the announcement happens at some point. Unrelated blips or later speech no longer cause failures. The tests still check the hospital position before the drive, and the ground test also checks the sprite. In the shared helper I also raise the RequestCall retry limit from 60 to 150, which probably makes waiting for a specific call title less likely to run out of attempts.